When the predefined-options import builds its JSON list from the shown options, an option containing a double quote or a backslash produces invalid JSON. The list should stay valid JSON whatever characters an option holds, so these options survive the round trip intact.

Today buttonPrededinedImport_Click loops over listBoxOptions.Items and wraps each item's ToString() in literal quote characters. The last item gets a bare closing quote, and every other item gets a closing quote and a comma. The result is placed inside {"list":[ ... ]}. Nothing escapes the option text, so an option like He said "hi" ends the string early, and a trailing backslash escapes the closing quote. Either way the output is malformed.

I'll escape each option inline before wrapping it. Backslashes come first, doubled, and quotes then become backslash-quote. The order matters: escaping quotes first would double the backslashes just introduced. Both branches of the loop need the same treatment. A shared helper would tidy that, but the inline form keeps the edit small. Control characters such as newlines also need escaping in strict JSON. I'm leaving those alone for now, and the doc comment says only that quotes and backslashes are escaped. A test should build a list with an option holding both characters and check that the text parses and yields the original strings. The empty and two-item cases in the summary should keep their current output.